The overworld mission flow test doesn't check whether the doctor who hands out mission 1000 gets a task sign over their head. A regression in that marker would go unnoticed. The test should confirm the sign appears while the mission is in progress and is gone after the reward.

The test walks through mission 1000. It steps "BtnNext" until the mission's state is Mission.PickUped. Later it steps until the state is Mission.Awarded and the gold has risen by 500. Along the way it asserts only mission states and gold. The visible marker on the giving NPC, `npc.taskSign` and `npc.loadData.taskSignType`, is never checked. So if the sign broke, the test would still pass. I only extend this existing test rather than write a new one, because it already puts the doctor NPC into each relevant state.

Right after pickup, I assert that `npc.taskSign` is not null and that `loadData.taskSignType` is TaskSignType.ContinueM, since the mission is now in progress. After the award, I assert that the type has returned to TaskSignType.None. I check the saved type rather than the sign object for the end state. That is probably safer in case the object lingers while the type is reset. This is a test-only change.